The code that builds a level's scene and prefabs for the play tests has become hard to scan. Every prefab and resource call repeats the `Host.` prefix, and every local spells out a type that its right-hand side already makes obvious. The goal-progress popup wires up its two text meshes and their renderers in four separate lines that echo each other. The tests that use this builder are being made terser at the same time, and this file should read the same way. Nothing about the objects a test gets back should change in any way a test relies on.

The builder is a static class of small factory methods: `Child`, `Gui`, `Effect`, `Text`, `Popups`, `BuildLevel`, `Skin`, `Weapon`, `Missile`, `Gun`, `Player`, `Pickup`, `Enemy`, `Path`, `Tent` and `Hud`. Almost all of them start from `Host.Prefab(name)`, add components and set fields, and `Popups` also registers what it builds through `Host.Resource`. The logic is simple. What slows reading is the repeated `Host.` qualifier and declarations like `GameOverPopup pop = ...AddComponent<GameOverPopup>()`, where the type is named twice on the same line.

To drop the qualifier I'll add `using static UnityEngine.Host` and call `Prefab` and `Resource` bare. The test file that calls into this builder is moving to the same import, so both files will read alike. The other option is a short local alias for `Host`. That still leaves a prefix on every call and gains nothing over the static import.

Each local whose type is plain from its initializer becomes `var`. That covers `AddComponent<T>()` results, `new GameObject(...)` and calls like `Weapon<T>` or `Prefab`. The generic methods are worth checking. In `Weapon<T>`, `Missile<T>` and `Enemy<T>`, `var` over `go.AddComponent<T>()` still gives `T`, so fields such as `ReferenceName` still resolve through the constraint. In `Gun<T>`, `Weapon<T>(...)` returns `T`, so `gun.isLauncher` still resolves. I'll leave the `foreach (Vector3 p in points)` loop variable alone. It is not a local declaration of the same kind, and keeping it explicit costs nothing.

The real structural change is in `Popups`. The goal-progress prefab creates two children, adds a `TextMesh` to each, and then reaches back through `.gameObject` to add a `Renderer` to each. I'll pull this into a small private helper, next to the existing `Text` helper, that makes a child, adds the renderer and returns the `TextMesh`. Then `topText` and `bottomText` each take one call. I prefer this to generalising `Text`. `Text` returns a `GameObject` carrying a `GUIText` and a `HUDElementText`, which is a different shape, and bending one helper to cover both would make it harder to follow.

The helper carries two edge cases. First, the renderer is now added before the `TextMesh` rather than after. If the host's component model ties a text mesh to a renderer already being present, or the reverse, that needs a check. The order now matches `Tent`, which adds a `Renderer` on its own. Second, the two children will share one generic name instead of being named `Top` and `Bottom`. `GoalProgressText` holds direct references in `topText` and `bottomText`, so it probably never looks its children up by name. Still, I need to confirm that neither it nor any test finds those children by name before I accept the rename.

Everything else stays as it is: the tags, the collider sizes, the pixel insets, the spawn rate and the resource paths. Those are what tests observe. The play tests should pass unchanged in behaviour, and their `Dispose` asserting that the host's `Errors` list is empty will catch any component-order problem the helper introduces. A focused check worth having: after `Popups`, load the goal-progress resource and assert that both text fields are non-null, are distinct objects, and sit on objects that have a `Renderer`. The two fields can no longer be told apart by child name, so a test that wants to know which is which should compare the references directly.